When migrating data, unmanaged doors on a panel are imported or skipped based on the vendor's integrated-doors feature rather than its unmanaged-doors feature. A vendor licensed for unmanaged doors but not integrated doors loses those doors on import, and the reverse pulls them in unexpectedly. The import should follow the vendor's unmanaged-doors capability.

In the importer, both places that call DoImportWithReferences for panel.Doors.OfType<UnmanagedDoorExportModel>() against importContainer.Db.AllDoors are wrapped in a check of _vendorFeatures.FeatureFlags.HasFlag(VendorFeatureFlags.IntegratedDoors). That flag is probably meant for a different kind of door. It ties whether unmanaged doors come across to an unrelated capability. The same kind of mismatch shows up across the codebase: intercom, lockset, APB, elevator and camera gates point at flags that don't describe the feature. So I'm realigning each gate to the flag that names its feature, and this importer is one part of that.

The fix is to check VendorFeatureFlags.UnmanagedDoors at both call sites and leave the rest of each block as it is. Both sites have to change together, otherwise one import path keeps the wrong behaviour. I'm not changing the integrated-door handling. A test should build a vendor with UnmanagedDoors set and IntegratedDoors clear and confirm the unmanaged doors land in AllDoors. The opposite combination should skip them.